A new end-to-end scenario needs to be covered. A teacher gets notified live when a student applies to a class. The student gets notified live when accepted, even while a hidden class list is waiting to show the new class. Writing that test should not mean duplicating the teacher login and class-creation steps that TeacherTests already has.

TeacherTests has two private static helpers. Teacher starts a player and logs in as the admin account 13900000000/admin123. CreateClass creates a first-grade class from TeacherMainPanel and reads the class id from the txt_classId1 text on screen. A new push test class needs exactly this setup before a student searches for the class and applies. Because both helpers are private, that test can't reach them. StudentTests already carries its own near-copy of the create-class steps, and I don't want a third copy. I'll make both helpers internal instead of moving them into a shared base or helper class. That is the smallest change: the tests live in the same assembly, so internal is enough, and the existing TeacherTests callers stay as they are.

The new test should pin down three things. The teacher sees an AlertBox with TIP_NEW_APPLIER. The student on the search page sees TIP_JOIN_CLASS once accepted. After cancelling, the student's class list shows the new class name.